The shared config beans `atn` and `atr` are now defined in the `cfg.Game` namespace. Every generated data class still refers to them as `cfg.atn` and `cfg.atr`, so the config code no longer builds against the regenerated bean types. This covers the enchant shop, equip atlas, equip attribute library and equip compose data, along with many other tables. Every field and deserializer that uses these beans should point at the `cfg.Game` versions so the project compiles again. The binary layout and the public shape of each table should stay exactly as they are.

Right now each data bean reads its cost and reward lists inline. It reads a size, clamps it with `System.Math.Min(_buf.ReadSize(), _buf.Size)`, allocates a `List<cfg.atn>`, and calls `cfg.atn.Deserializeatn(_buf)` once per element. `EquipAttrlibrarySData` reads one nested `cfg.atr` through `cfg.atr.Deserializeatr`. The public properties are typed the same way, for example `Need`, `Sale`, `SmithySale`, `EngravingNeed`, `ResetNeed` and `Attr`. Since `atn` and `atr` moved into `cfg.Game`, those names no longer resolve, and that is the whole problem here.

I can see two options. One is to put a `using` alias or a `cfg.atn` shim somewhere so the old spelling keeps working. The other is to spell the new qualified name `cfg.Game.atn` / `cfg.Game.atr` everywhere. The classes already use fully qualified names throughout, such as `cfg.TEnum.EColor`, and several sibling classes already sit inside `namespace cfg.Game`. So the consistent fix is to write out `cfg.Game.` in each type argument, local declaration and static call. A shim would leave two names for one type and would probably break the next time the exporter regenerates.

The risky part is the read order. The comments in this file say plainly that reordering, inserting or removing a read shifts every later field and every later row. They also say `Salecoef` has to stay a `ReadFloat`, and that `Attr`'s bytes sit between `Libraryid` and `Skill`. So I change only the type name inside each statement. I keep every read in place, including the `_l10n_key` reads and the enum casts, and I leave `__ID__` values like `1427510785` alone, because `GetTypeId` has to keep matching the exporter. I am assuming `cfg.Game.atn.Deserializeatn` and `cfg.Game.atr.Deserializeatr` keep the same byte layout as the old beans. That needs a quick look at the moved bean definitions. If a field were added there, every list in these tables would desynchronise.

The same edit is needed outside this file wherever these beans appear. That includes `TDHeroGrowupData`, `PuggsyRecruitData`, `PlunderDevelopData` (both its `Skilleffect` list of `atr` and its single `Consume`), `GrowRewardData`, `dispatch`, `GuildActivityData` and `ConsumeTaskData`. `PlunderDevelopData` probably also declares a `Consume` property typed `cfg.atn`, and that declaration needs the same change. Any `Resolve` or `TranslateText` methods that iterate these lists probably reference the element type too and need checking. Gameplay code that declares `cfg.atn` locals or parameters while consuming these properties will also stop compiling and has to follow. A project-wide search for `cfg.atn` and `cfg.atr` is the way to catch every one.

For edge cases, empty lists still come through as zero-length because the size read is zero, and nothing about that changes. There is no behavioural change to guard against beyond getting the type name right. But a missed spot would appear either as a compile error or, if a stale type with a different layout still existed somewhere, as silent misreads. So I want the old `cfg.atn`/`cfg.atr` definitions gone, not left lying around.

A test should load one of the existing exported binaries, say the equip atlas table. It should check that it deserializes to the end of the buffer and that known rows come out with the expected values. That means the list lengths and entries of `Sale`, `SmithySale`, `EngravingNeed` and `ResetNeed`, plus `Salecoef` and `EngravingBonus`. A round-trip of `EquipAttrlibrarySData` that checks `Skill` and `Probability` after the nested `Attr` would confirm the inline bean still consumes exactly its own bytes.